The import-settings code no longer builds: several places refer to `EnumTypeColonne` members under spellings that don't match the enum, including the credit-amount column in this file. References need to match the declared member names so the project compiles and credit columns keep their current handling.

In this switch, a group of amount-type cases all fall through to the same handling: `MONTANT_SIGNE_EUROS`, `MONTANT_DEBIT_CREDIT`, `MONTANT_DEBIT`, the credit case and `MONTANT1_EXERCICE_PRECEDENT`. That handling adds `MONTANT_DEBIT_CREDIT` and `MONTANT_SIGNE_EUROS` through `AjouterColonneSiAbsente` when they are missing. The credit case is written `MONTANT_CREDIT`, which probably doesn't match the member the enum declares, likely `MONTANTCREDIT`. Other switches have the same drift: `DATEPIECE` versus `DatePiece`, `LIBELLEECRITURE` versus `LIBELLE_ECRITURE`, `MONTANTDEBIT` versus `MONTANT_DEBIT`, and `CODETVA` versus `CodeTva`.

I could rename the enum member instead. That would ripple through every other reference, and it could touch persisted or configured values if the names are stored anywhere. So I'm fixing the references and leaving the enum alone. The naming is inconsistent, with and without underscores and mixed case, but I'm matching what is declared, not tidying it. Only the label changes, so the grouping stays intact and a credit column still triggers the same additions. I still need to check that no other switch now ends up with duplicate case labels. A test should show that a credit-amount column still causes both the debit/credit and signed-euro columns to be added when they are absent.